When an administrator approves a pending TikTok binding change, the desktop app applies the new TikTok ID without doing the cleanup it does when the user changes the binding from the menu. Live state, the live feed, third-party live, publishing and the websocket stay tied to the old account. An approved change should go through the same serialized teardown as a menu change, so nothing from the old binding lingers or races the update.

The approval poll loop waits and then fetches the request status. Any status other than "approved" or "rejected" loops again. On "approved" it goes straight to `_featureApi.UpdateTikTokIdAsync` and confirms the returned ID. Per the comment I'm adding, a menu-driven binding change takes `_tiktokBindingGate` first, then resets `_tiktokPageWasLive`, disables workspace events, clears the ended live feed, stops third-party live, invalidates live publishing and stops `_alvaZoWebSocket`. The poll path skips all of that. So after an approval, old-account live sessions and socket traffic can keep running, and a concurrent menu change can interleave with this update.

Rather than pulling the menu path into a shared helper, I repeat that sequence inline before the update call. The menu path's exact shape still needs a look, and this keeps the change local. The gate wait uses `_shutdown.Token`, so shutdown can still end the loop. I track a `gated` flag, reset at the start of each iteration, and release in a `finally` only if the wait succeeded. That matters because failures are caught, logged and polled again, and the confirm-mismatch throw is retried the same way. Either way the semaphore must not leak or be double-released. A test should show the teardown runs before the update, the gate is released after success, after a thrown update, and after a mismatch, and cancellation while waiting on the gate never releases it.